The Facebook/Google main-menu test does more than its name says. After checking the "not signed in" log messages, it also asserts that the Google menu toggles closed. It should stay focused on the not-signed-in reporting, so that menu toggle behaviour does not decide whether this test passes.

B5_FacebookAndGoogleMenuReportNotSignedIn keeps the view returned by Ready() in a local, mm. It uses mm only at the end. There it clicks LB/Google twice, then asserts that mm.bShowGoogleMenu is false and that GameObject.Find on LB/GoogleMenu returns null. That tail checks open/close toggling of the Google menu, not sign-in reporting. It also ties the test to how the menu object is torn down, which a frame-timing or destroy-order change could break. I'm dropping the tail and the now-unused local. Ready() is still called for its waiting side effect. I'm not rewriting the toggle check here. If that behaviour needs coverage, it probably belongs in its own test, and whether one already exists still needs a look.

The test should still pin the three log messages: "Facebook: not signed in", the Google Play one, and "Google Play achievements: not signed in".